When the submachine gun weapon checks whether the player is standing on ground, the two foot rays test different layers. The right ray can miss ground that the left ray detects, so grounding depends on which foot is over it. Both sides should detect the same ground surfaces.

JudgeIsGround casts two short rays downward with MyTools.CreateOffsetRaycast2D. They start 0.2 to either side of the animator's position and 0.1 up, and they are 0.5 long. The left ray uses the mask 147464. The right ray uses 8, which is only a single layer bit. The isjugedground branch treats the player as grounded if either ray's collider is non-null. So standing with only the right foot over ground on one of the other layers in 147464 registers as airborne. That asymmetry looks unintended, and the existing comment even points it out.

The fix is to give the right ray the same 147464 mask as the left. I choose this over narrowing the left ray to 8, because the wider mask is probably the intended ground set. I'll also reword the comment so it no longer says the rays use different masks.

Other weapons probably carry the same ground check and still need a look. A test should place the player so only the right ray is over a ground layer in that mask other than layer 3 and confirm it counts as grounded.